The metaclass nested types and their singleton fields carry short, meaningless names such as TUserPackage.cf with its instance pn, TIEUserFunction.n with mv, and EIEException.g with mo. Anyone writing or reading a package metaclass cannot tell what it derives from or links to. Package and function metaclasses should refer to their parents by a readable, consistent name.

MetaTObjectPackage derives from TUserPackage.cf. Its constructor stores TUserPackage.cf.pn in FClassParent, so that the ancestry walk reaches TUserPackage. Other packages follow the same pattern, including the string, misc, math, fuzzy-logic and trigonometry packages. Functions do the same through TIEUserFunction.n and mv, and the engine's own metaclass is TInferenceEngine.t with nb, which sets no FClassParent. Some of these already name their own metaclass MetaClass and its field Instance, but the bases they point at still use the cryptic names. I'm settling on MetaClass and Instance everywhere, because that form already appears in the code. This is a pure rename. The FInstanceTypeHandle values, the __n44d8890f883820620ec58307 factory override and the CLSCompliant/ComVisible attributes stay as they are.

Because the base types themselves are renamed, every subclass and every reference has to move together, or the build breaks. That includes FParserType's type, TIEParser.MetaClass, and exception call sites like EIEException.MetaClass.Instance. Fields such as tq and tr are left alone here. A test should confirm that each package's FClassParent still resolves to the TUserPackage metaclass instance, and that the factory still creates the right component for its owner.